A user turns on "enforced down" on the V2 dependency tracker. If a new subscription arrives on dependencies that are already all up, it is told "up" at once, even though every other subscriber was just sent "down". Until enforcement is lifted, such a subscription should stay parked with no "up" notification, and it should get its "up" only when enforcement ends. Otherwise clients see a state that contradicts the enforced outage.

When a subscription in state Created finds AllUP true, the subscribe/creation path in the private DependencyV2 code sets MyState to Up and calls IDependency_Up right away. It never checks _UserEnforcedDown. The worker's own up path already parks subscriptions in EnforcedDown while enforcement is on, so this second route to "up" is the one that misses the check. The fix is to give this branch the same rule: under _UserEnforcedDown, set the state to EnforcedDown and make no call, and otherwise keep the current Up transition. I match the worker path rather than, say, sending "down" right after "up", because an up/down flicker is exactly what clients should not see. Reusing EnforcedDown also means the existing lift logic should pick the subscription up later, though I still need to confirm that lifting handles subscriptions that entered EnforcedDown this way.

The test needs to pin down the ordering. It subscribes a first client, creates the dependency, signals it up, and waits for "up first". Then it enforces down and waits for "down first". It subscribes a late client on the same name and waits for "created late sysref". Inside the lock, it records whether "up late" has appeared before lifting enforcement, then lifts it and waits for "up late". Finally it asserts that "up late" did not arrive before the lift and unsubscribes both clients.